The depth-of-field effect misbehaves. When the main camera moves or turns, the depth used for blurring no longer matches the view. The depth camera also seems to render on its own in addition to the effect's own renders. Its two depth render textures are not freed when the component is destroyed. All three should be fixed so the blur follows the view and nothing leaks.

Right now OnEnable turns m_depthCamera on. Update then sets that camera's target texture before each of its renders, since the transparent-cutout and opaque depth textures share one camera. That pattern probably means Update renders the camera by hand. If so, an enabled camera also renders by itself every frame, which wastes work and may write into whichever target was set last. So OnEnable should leave it disabled. The depth camera's transform is also never synced with m_mainCamera, so the depth maps come from a stale viewpoint. I'll copy position and rotation at the start of Update, before any render. I could parent the camera to the main camera instead, but copying every frame needs no change to how it is created in Awake. I should still check that field of view and clip planes match.

OnDestroy calls RenderTexture.ReleaseTemporary on textures the comment says come from new RenderTexture, not the temporary pool, so they are never actually freed. I'll destroy them with GameObject.Destroy, and null-check each one since either may never have been created. A test should check that the depth camera follows the main camera's moves, stays disabled after enabling, and that both textures are gone after the component is destroyed.